When a drawing is moved to another job after its file was saved, and it is open but not the active drawing, asking for its job id should return the new job and also write that job id into the drawing's own identity data. The active drawing must not pick up that data. No test covers this today, so a regression could go unnoticed.

CoManager.GetJobId takes a document and resolves its current job. When the job has changed since the file was saved, it should probably also write the new job id back into the drawing's identity data. The risk is that this write goes through something tied to the active document, such as DocumentData.Current, instead of the document passed in. Then an inactive drawing would keep its stale job id, and the active drawing could gain identity data it never had. I am not changing production code here. I want a test that fixes the expected behaviour in place for this multi-document case, which is easy to break.

The setup saves a drawing whose identity data holds a random job id, the stale one, along with the real project and drawing ids. It writes the file to the drawing's DWG path and closes it. Then it opens a fresh drawing, opens the saved file, and makes the fresh one the MdiActiveDocument, so the moved drawing is open but not active. The test checks three things. GetJobId on the moved drawing returns the bench job's id. ReadIdentityData on that same document now reports that job id. ReadIdentityData on the active drawing still reports Guid.Empty as its DrawingId, which shows nothing leaked into it. The identity data has to be created while the document is locked, and the directory has to exist before SaveAs.